When a player wins a ball in the get-ball scene that they already own, the owned-ball count still goes up. It drifts away from the balls actually owned and can wrongly trigger count-based achievements, including the all-balls one. A repeat win should leave the count unchanged.

Right now KickBall adds one to numberOfHaveBall on every win and saves it as NumberOfHaveBall. Its own comment admits this lets the count differ from the Have_Ball_n flags counted in Start. The achievement checks use exact equality at 5, 10 and 26. So a player who owns every ball and wins a duplicate can probably have the count pushed onto the all-balls threshold and get the GetAllBalls report without a new ball. I could rebuild the count from the flags after each win. But BallBuyCheck already holds the owned state, so the smaller fix is to add one only when BallBuyCheck[ballNumber] is 0. I still need to confirm that the won ball's entry is not set earlier in the same path, or the guard would never pass.

The test should set all 25 Have_Ball flags and a count of 25, then seed the roll so it lands on ball 1, which is already owned. After tapping Card2 and waiting, it checks three things: NumberOfHaveBall stays at 25, HaveAllBall stays 0, and GetAllBalls is not in GameServices.Unlocked.